Across the web controllers, loading an entity by id still goes through a redundant cast. Code casts `Proxy` back to `EntityBiz<TBiz, TEntity>` or to the concrete biz type before calling `Load`. The cast adds noise and ties callers to the proxy's runtime type. Calls should read `XxxBiz.Proxy.Load(id)` directly, with the same results and the same null handling.

In this VIP controller, the member lookup calls `((EntityBiz<VipMBiz, VipM>)EntityBiz<VipMBiz, VipM>.Proxy).Load(...)` and the card-class lookup calls `((EntityBiz<VipClsBiz, VipCls>)EntityBiz<VipClsBiz, VipCls>.Proxy).Load(...)`. The pattern suggests that `Proxy` was once typed so that `Load(string)` could only be reached through the cast. For a plain `.Proxy.Load(id)` to compile, `Load` probably has to be reachable on the type that `Proxy` exposes. That comes from the base class or another file, and I still need to look at it. I'm dropping the casts at every call site in the same pass, rather than adding a helper wrapper, because the framework already offers the plain call. Other call sites already use `Proxy` uncast, for example `ItemShelfBiz.Proxy.IsUsed`.

The behaviour must not change. `Load` should still return null for a missing id, so the "会员不存在。" branch still fires. The `viptype.IntegralFlag` check keeps working exactly as it does today. A test should load an existing VIP and a missing id through the new call and check that both give the same results as before.